The local test case reader can only apply the source file filter and the local test case filter while it reads from disk. A pull needs both views of the same read: every scenario, so it can tell which Test Cases no scenario links yet, and the filtered subset, so only those scenarios get rewritten. Today that means reading and parsing the feature files twice, or re-implementing the filter rules in the pull. The reader should be able to apply the same two filters, with the same semantics, to test cases it has already returned.

Today `Read` builds both filters up front when `applyFilters` is true. If `LocalTestCaseFilter` is not blank it parses it with `LocalTestCaseCondition.Parse` and applies it to each document's test cases as they are collected. If `SourceFileFilter` is not blank it builds a glob matcher, which the file loop probably uses to skip files. With `applyFilters` false, nothing is filtered. Because the filtering lives inside the read, a caller that already holds the full list has no way to narrow it. The pull task needs exactly that: it reads everything with `Read(applyFilters: false)` and then wants only the selected, linked scenarios.

I'll add a public `Select` that takes any sequence of test cases. It keeps those whose `RelativePath` the file matcher accepts and that the condition evaluates true for; a blank filter lets everything through. `Read` collects unfiltered test cases and then, when filtering is on, passes them through `Select`. That way there is one definition of "selected" for both paths. Exposing the filter objects to callers, or giving `Read` a mode that returns both lists, would duplicate the rules or make the API awkward.

To support this, `CreateMatcher` becomes an instance method that reads `SourceFileFilter` itself and returns null when it is blank. `Read` still builds its matcher this way, probably to keep skipping excluded files early. With filtering on, the file filter then effectively runs twice. That is harmless as long as the loop matches against the same relative path that ends up in `RelativePath`, and I should check that it does. The condition is parsed inside `Select` on every call, which is cheap.

Tests should pin down several things. `Read(true)` returns the same set as `Select(Read(false))`. Blank or whitespace filters select everything. An exclusion pattern starting with '!' removes matching files through `Select` as well. A condition filter and a file filter combine with AND.